Three problems in the enterprise installer need fixing. After the installer detaches the E3 database to make way for a new ITIED database, the shared state still says E3 exists, so later steps act on a database that is no longer attached. The command that sets the iti operator's password leaves its quoted query unclosed. The cleanup routine crashes under Mono, which has no OLE DB support. The installer should keep its database state accurate, send a well-formed password command, and finish cleanup on Mono without failing.

When the installer has an E3 database and a new ITIED database is requested, it calls CommonUtils.DetachDatabase on the destination server. It keeps the result in bDatabaseInstall and nothing else changes. Common.DatabaseE3Exists keeps whatever value the detection step gave it. Other code reads that flag, for example UpgradePage.ShouldShowPage. I'll set DatabaseE3Exists to the opposite of the detach result. A successful detach then marks E3 as gone, and a failed detach leaves it marked as present. Calling DbCheck.CheckDatabases again would also work, but it costs another round of server queries when the detach result already gives the answer. Whether other readers of the flag rely on the stale value still needs a check.

The password-update argument opens a double quote before the -Q query and never closes it. The process runner probably tolerates that at the end of the line, but it is fragile and looks wrong. I'll append the closing escaped quote so the argument string is balanced.

In the cleanup routine, OleDbConnection.ReleaseObjectPool throws NotImplementedException under Mono. I'll wrap only that call and catch only that exception type, so real failures still surface and the GC.Collect and Thread.Sleep calls around it run as before. A comment will say why the catch exists.

Tests should cover three things. After a successful detach, DatabaseE3Exists is false; after a failed detach, it is true. The osql argument string ends with a closing quote. On Mono, cleanup completes without throwing.